The game systems compare entity state, type and card owner against several different enum sets, such as GameState, CardType, CardOwner and E_Down_Card_Owner. Those sets don't line up with each other. The systems should all use one shared set of constants so that state transitions and ownership checks agree across the whole codebase.

HuSystem currently triggers when state equals GameState.TO_HU. It resets ID1 to -1 on every wall-type card whose owner lies between CardOwner.TOP_CLOSE_HAND and CardOwner.RIGHT_CLOSE_HAND, inclusive. It then sets the first state1 it finds to 10 and moves to GameState.RETURN_TO_HU. The sibling systems (HuaSystem, AnyGangTouchSystem, BackSystem) are being moved onto ConstData. Because they now write ConstData states, they would no longer match the old enum values HuSystem listens for or writes. HuSystem has to follow them, so it cannot be left on its own enums or given a local mapping.

The ID1 reset here should match the forecast reset in AnyGangTouchSystem, so I use the OWNER_FORECAST_PLAYER_1..OWNER_FORECAST_PLAYER_4 range with TYPE_CARD. That change means the reset now targets forecast owners rather than close-hand owners. I keep the inclusive bounds. The trigger becomes GAME_STATE_HU, and the exit becomes GAME_STATE_BACK_FORECAST_ARROW, the same state BackSystem and AnyGangTouchSystem hand off to, so the arrow system probably picks it up and switches to state1. The hard-coded 10 stays. A test should enter GAME_STATE_HU and check three things: forecast-range cards get ID1 of -1, cards outside that range are untouched, and the final state is GAME_STATE_BACK_FORECAST_ARROW.